The colour-helper class is spelled `PPConvience` throughout the add-in, and a few other identifiers have typos too, such as `chartRestults` and `ChartForamtTag`. The misspellings make the code harder to search and read. The helper should be spelled `PPConvenience` everywhere, and the other typos fixed, without changing behaviour.

In this file the helper is used in two places. When the channel icon is created, it turns the slide's `ppForeground` scheme colour into a `System.Drawing.Color` through `PPConvience.FixColor`, and the icon is recoloured to match. The colour-scheme change handler repeats the same step on `_slide`. Nothing is wrong with the logic. The only problem is the class name, which is spelled differently from what anyone would search for. I am renaming the class itself to `PPConvenience` rather than adding an alias or a second wrapper class, because a single correct name is clearer and every caller is in this project.

Since the class name changes, every reference has to change with it: chart generators, the leader slide drawing, the accent colour lists, and probably more files still to check. I'm also fixing nearby typos as I go, such as the `chartRestults` local and `ChartForamtTag`. The field's name changes but its "ChartFormat" value stays the same, so saved tags still match. Any other code that reads `ChartForamtTag` still needs a look. The real test is that the project compiles, plus a check that recolouring the icon still produces the same foreground colour.